ActivityPaths exposes its two folders as FileName and DestFileName, yet both are directories: stored activity libraries and the copies the toolbox loads. The names mislead anyone reading the loader or storage adapter. They should be renamed to describe which folder each one is.

Today CompiledActivityLoader.LoadActivities reads every *.dll in ActivityPaths.FileName and copies them into ActivityPaths.DestFileName. Both properties return folders from GetFolder ("Activities" and "LoadedActivities"), created on first use. The names suggest single files, and "Dest" says nothing about what lands there. The class summary repeats the confusing names. I'm renaming the properties to ActivitiesFolder and LoadedActivitiesFolder so they match the folder names they return. I'm not adding new accessors and keeping the old ones around, because two names for one folder would keep the confusion alive.

Behaviour stays the same. Only the identifiers and comments move. Every caller has to follow. In this loader that means the copy target, the enumeration source and the doc comment. ActivityStorageAdapter mirrors them in fields named compiledFileName and sourceFileName, which I'll rename to loadedActivitiesFolder and activitiesFolder. ActivityPaths' own summary changes too, and so does the DeleteRemovesTheStoredLibrary test. The existing tests should still pass unchanged apart from the property name.